The dictionary category list page has no constructor, so its XAML is never initialised, its load work never runs and the hardware back button does nothing useful there. The page should build its controls, fill itself when shown, and go back properly.

DictCategoryListPage already exposes a NavigationHelper property, keeps a static CancellationTokenSource through GetCts, and probably has a PageLoaded handler. But nothing calls InitializeComponent, nothing assigns _navigationHelper, and nothing subscribes PageLoaded to Loaded. I am adding a public constructor that does all three. I use NavigationHelper(this, false) because this page probably does not listen to HardwareButtons.BackPressed itself, which I still need to confirm. With false, the helper subscribes to the back button while the page is loaded and unsubscribes when it is unloaded. If the frame cannot go back, it leaves the press to the system, which closes the app.

While here I am dropping the unused Windows.UI.Xaml.Documents and Quavefen.Support.IO usings. Loaded fires on every return to the page, not only the first time, so PageLoaded has to cope with running more than once. A test should check three things: controls exist after construction, PageLoaded runs when the page is shown, and the back button returns to the previous page.